The startup code for the App class is cluttered with fully qualified names like System.Windows.Application, System.Windows.StartupEventArgs, TopFiles.MainWindow and TopFiles.MftScanner, plus a using directive for TopFiles that is redundant inside that same namespace. The cleanup should make the startup handler easier to read without changing how the app behaves: headless command handling, window placement and maximizing should all stay the same.

The App class already lives in namespace TopFiles and already has a using directive for System.Windows, yet OnStartup spells out System.Windows.StartupEventArgs, System.Windows.WindowStartupLocation.Manual and System.Windows.WindowState.Maximized, and refers to TopFiles.MftScanner and TopFiles.MainWindow. There is also a using directive for TopFiles, which does nothing inside that namespace. The base class is written as System.Windows.Application. All of this is noise, so I plan to drop the qualifiers and the redundant using and lean on the imports the file already has.

The main risk is ambiguity. System.Windows.Forms also defines Application, so plain Application could fail to compile or bind to the wrong type if that namespace were imported here. That is probably why the full name was used. The usings I can see (System.Linq, System.Windows, System.Windows.Controls, System.Windows.Threading) do not bring in another Application, StartupEventArgs, WindowState or WindowStartupLocation. Still, I should check the top of the file and any project-wide global usings for System.Windows.Forms before relying on the short names. Since behavior does not change, the test is a clean build, plus a launch with the position arguments to confirm the window is placed and maximized as before, and a headless mode run that exits without a window.